The client subscription formatters, MessageSentFormatter among them, identify their events through the old beacon-event and AAP message-type enums. The client protocol now has its own message-ID and subscription-event-type definitions. The formatters should register under those, so that every client event subscription uses one consistent set of identifiers.

At present MessageSentFormatter passes two ushort-cast values to its SubscriptionFormatter base: BeaconEvent.MESSAGE_SENT as the wire message ID and AapMessageType.MessageSent as the subscription event type. Those enums belong to the older naming, and the client protocol namespace (Belretor.RENTEVAN.Protocol.Client.Protocol) now carries ClientMessageId and SubscriptionEventType. I import that namespace and swap in ClientMessageId.MESSAGE_SENT and SubscriptionEventType.MessageSent. The constructor shape and the generic types stay the same.

The risk is numeric. These values are cast to ushort and probably used for routing, so the new enum members must carry the same values the dispatcher and server expect. I need to check that before relying on the swap. The sibling formatters move the same way. For device-scoped events the new names gain a DEVICE_ or Device prefix, such as DEVICE_LOCK_UPDATED, but message events keep their names. A test should pin the message ID and event type each formatter registers, so that a mismatch between it and its incoming events is caught.